When every device in a clock-domain system disappears at once, for example because the controller loses its network, the "multiple domains" error clears. The notification that it is over carries an empty system name instead of the name from the original error message. Users then cannot tell which system recovered. The clearing message should name the same system as the error did.

When the error state of a system changes, the code records the new flag in `_systemsWithError`. It resolves a name from `systems`, falling back to the first entity's `SystemId.Name`. A second loop then clears the error for every flagged system that no longer has any entity in `entities`. That loop looks up the name only in `systems` and falls back to an empty string. `systems` is probably derived from what is currently present, so a system whose entities are all gone has no entry there. The fallback to an entity name also cannot help, because no entity of that system remains.

My fix is to keep a `_systemNames` dictionary beside `_systemsWithError`. I fill it with the name resolved at the same moment the error state flips, and read it back when the error clears. A system flagged as in error always got its name stored in that same branch, so the indexer lookup in the clearing loop will find it. I store the name from the last state change rather than re-resolving it later, so the pair of messages stays consistent. The test loads a sample already split across domains and waits for the offline message. It then drops the network interfaces and disposes discovery, and asserts that the online message carries the same `SystemId.Name`.